On the admin EditChip page, an exception during the first load, or an OleDb or other error caught in the later handler, leaves the shared database connection open. Pages that fail should always release the connection so it isn't left open.

Today Page_Load opens myConnection on first load, calls ImageShow to fill the category list, and only then closes it. If ImageShow throws, the Close call is skipped and the connection stays open. The handler further down has catch blocks for OleDbException and Exception that write an alert script, but neither closes the connection, so any error path there also leaves it open. The happy path presumably closes it inside the try already; I should confirm that.

For Page_Load I'll wrap ImageShow in try/finally so Close runs whatever happens. In the later handler I'll put a Close call at the top of each catch, before Response.Write. That fits the existing structure and mirrors the same fix I'm applying to the sibling admin pages. A using block would be cleaner, but the connection is a page field shared across methods. Close on an already-closed OleDbConnection is harmless, so a catch hit after an earlier Close is fine. A test should force ImageShow or the handler's query to throw and check that the connection state is Closed afterward, with the alert still written.